The effect editor wrapper cannot serve as a full effect editor. It lacks the interface id it should report, and it offers no way to get the editor window's rectangle, open the effect's own editor in a parent window, close it, or bracket host-side value changes (begin, set a value, end). The shared interface base also gives callers no way to register or unregister the class that implements an interface for all instances, and it does not drop disposed instances from its tracking. Hosts need all of this to embed effect editors and keep them in sync.

The interface base already calls UnregisterInstance(instance) when an instance goes away, but nothing by that name is defined on the class, so that path cannot work yet. The base keeps an _Instances collection that probably holds weak references, and an _Registry that probably maps an interface type to an implementing type, though nothing fills it. I plan to add a private static UnregisterInstance that takes the lock on _Instances and removes the entry whose Target is the instance. The same pass also removes every reference that is no longer IsAlive, so collected instances don't pile up and I don't need a separate sweep.

For the registry I plan two static generic methods, RegisterClassW<I> and UnregisterClassW<I>, both constrained to IRTInterface and keyed on typeof(I). Registration assigns through the indexer, so registering again replaces the earlier class instead of throwing. Unregistration calls Remove, which does nothing if the key is absent. Both lock on _Registry itself. Whatever later reads the registry to pick a class should take the same lock, and that still needs a look.

On the effect editor I plan to override UnmanagedInterfaceGuid to return typeof(IRTEffectEditor).GUID. That way the id follows the interface's own GUID attribute and there is no literal to keep in step. GetRect, Open(hwndParent), Close, EditHost_UpdateBegin(eReason), EditHost_SetValue(lParamId, dfValue) and EditHost_UpdateEnd each forward to a matching Module1 native entry point, passing m_pIF inside an unsafe block. I keep them virtual so derived wrappers can intercept them, the same way the rest of the class is built. I still need to confirm that the Module1 entry points exist and return exactly a System.Windows.Rect and bools, and that EffectEditorUpdateReason is the enum the native side expects.

Tests should pin down four things. Registering twice leaves the second type in place. Unregistering an interface that was never registered is harmless. Disposing an instance removes it and any dead references from _Instances, while live ones stay. Each editor method reaches its native counterpart with the stored pointer and passes the result back unchanged.